When a player erases so often that the level score goes far below zero, the level complete screen still awards a trophy, up to the full three. A score deep in the negatives should earn no trophy at all, on screen or in the saved trophy count.

In GameManager the trophy percentage is `a = _iScr * 100 / _iMaxScore`. Each branch then compares `Mathf.Abs(a)` against 96, 90 and 80. The sign is thrown away, so a score of -105 percent reads as 105 and lands in the three-trophy branch. The fix is to compare `a` itself in all three conditions. The thresholds can stay wrapped in `Mathf.Abs`, because those are positive constants and the wrapper does nothing. With the raw value, a negative percentage fails every branch, just as a positive score under 80 does. In that case `_iTrophyCount` keeps whatever it held before, which for a freshly started level is probably zero. That is worth a look.

The test should pin down the reported case. It starts level 1, builds three 'S' cells, and repeats the erase sequence 25 times. By the test's own arithmetic that is 60000 minus 25 times 4000, out of a best of 38000, or -105 percent. The test checks that the score label shows "-40000", that `_tTrophy` is not drawn, and that `Level1TrophyCount` is saved as 0.